Custom-drawn controls in ZuneFramework.Forms leak GDI objects. Paint handlers, resize handlers and property setters create brushes, paths, fonts and string formats and never release them. In a long-running app this piles up GDI handles until drawing fails. Each owned graphics object should be released once it is no longer needed, including an object that gets replaced.

In this button-like control, OnPaint makes a brush `tx` for the caption, draws with it, and then drops it. The background painter builds `gfxPath` and fills and strokes it with FillBrush and DrawPen, and the path is left behind as well. The layout code rebuilds InternalBrush and HoverInternalBrush as new LinearGradientBrush objects every time it runs, which is probably on every resize, so each earlier pair of gradients is orphaned. All of these hold native handles that the finalizer reclaims only late, and paint runs often.

The fix is to dispose `tx` after DrawString and `gfxPath` after DrawPath, and to dispose the old gradient brushes before they are reassigned. The null checks on the brushes matter because the first layout pass runs before any brush exists. FillBrush and DrawPen are not disposed in the painter. Whether they are owned here needs a look, and the two gradients probably also need releasing in Dispose. Other controls in the same namespace get the same treatment for brushes, string formats, fonts and the DBF file. I could switch to `using` blocks, but explicit Dispose calls keep the current structure intact. A test should repeatedly resize and repaint the control and check that the GDI handle count stays flat.